After a spine role is loaded again, making it semi-transparent can go wrong. The role keeps an original-material reference captured during the previous load, so the transparent copy uses a stale texture and restoring goes to the wrong material. Each load should capture its own original material.

In the load path I create a fresh private copy of the transparent material through GameObject.Instantiate on Resources.Load of "Materials/SpineTransparent", and I record __sourceLayer from __spineController's game object. I never touch __sourceMaterial there, though. SetSpineRoleTransparent captures the original material and hands its texture to the copy only while __sourceMaterial is null. After a reload, that field still holds the material from the earlier load, so the capture is skipped. The new __grassMaterial then probably never receives the current texture, and any restore would bring back an outdated material.

The fix is to clear __sourceMaterial in the load path, right beside the new __grassMaterial. That way the existing lazy capture runs again on the first call after each load. I considered capturing eagerly at load, but resetting keeps the capture in one place. I will also reword the comment to say "first call after a load". A test should load, call SetSpineRoleTransparent, reload with a different skeleton, call it again, and check that the transparent material now has the new role's texture.